Several test classes each carry their own copy of the helpers that walk a form's controls, press a button by its text, and answer Mono's file dialog. The copies differ a little: some match "&Open" and some do not, and some search only top-level controls. Tests that drive file dialogs, including the open-and-view test, should all share one consistent way of answering them.

In OpenAndViewTests I keep a private AllControls and answer the "Open File" dialog inline. The lambda finds the first ComboBox whose DropDownStyle is not DropDownList, sets its Text, then clicks the Button whose text without "&" is "Open". SaveAndPrintTests, ReformatAndOtherMenuTests and MarkupMenuTests each define their own walker under the name AllControls or Controls and their own file-name helper (FileDialogAnswer, FileNamed, ChooseFile), the first two also their own Press, and these disagree. SaveAndPrintTests looks only at f.Controls and waits about 1.5 seconds first, because Mono's dialog deadlocks if it closes while still making thumbnails. Other helpers skip that wait or ignore "&" in button text.

So I take out the local AllControls here and call a shared ChooseFile(b) that also serves the save dialogs. It probably lives in a common test helper module together with AllControls and Press, and that module still needs a look. It has to keep the thumbnail wait, walk the nested controls, and accept both "Open" and "Save" with or without "&". The test still checks that "Open File" appears in Dialogs.Seen and that the opened image is 220 wide.